When a new embedded RTF resource is assigned, the rich text box does not reliably show only that document. Content can stack onto or sit beside what was loaded before, and the resource stream is never closed. Each assignment should show exactly the chosen RTF document and nothing else.

Right now, when the resource name is not blank, the code opens the manifest resource stream from the executing assembly and calls rtb.Selection.Load with DataFormats.Rtf. Loading through Selection only replaces whatever the selection covers, which is usually just the caret position. So a second resource gets inserted into the existing document instead of replacing it. The stream is also never disposed.

I will load into a TextRange that runs from rtb.Document.ContentStart to rtb.Document.ContentEnd, so the whole document is replaced. That needs System.Windows.Documents. I could select all first and keep using Selection, but that would change the user's selection and relies on side effects, so an explicit range is clearer. I will wrap the stream in a using block so it is closed after it is read. If the name matches no resource, GetManifestResourceStream probably returns null and Load may fail; that behaviour stays as it is. A test should set two different resource names one after the other and check that the document holds only the second document's text.